The ThemiSys client interface class no longer builds against the updated shared libraries. Several enum members it relies on have new names: comparison types, logic types, connection types, the product edition, the search time categories and the free-text merge mode. Some type names it uses also now resolve to more than one namespace. The class needs to compile again and behave exactly as before. Document search by date and file size, the merge of full-text and property results, SQL Server stream handling, the index database setup and the licence fault handling must all stay the same.

The class does several jobs. It sets up the index database connection string from `FacadeManager.ThemiSysFacade.GetIndexDBEnvironment()`. It builds `ComplexFinder` queries for the document search and reads document versions in 40000-byte chunks when the connection type is SQL Server. It also maps the result of the licence call into `_hasValidThemiSysLicence`. All of that logic is fine. What breaks is the vocabulary it uses. `ECompareType.More` and `ECompareType.Less`, `EConnectionType.MsSQL`, `VersionManager.ThemiSysVersionEnum.Light`, the `TimeCategoryEnum` members and `FreeTextClientResultContainer.MergeTypeEnum.Intersection` probably no longer exist under those names. The neighbouring files move from `ELogicType.AND` to `ELogicType.And` and from `ECompareType.Equal` to `Equals`, which points to a general rename in the finder and core libraries.

I want to rename in place rather than add aliases or compatibility shims. Each old member has a clear one-to-one counterpart:
- `More` becomes `GreaterThan` and `Less` becomes `LessThan`.
- `MsSQL` becomes `SqlServer`.
- `Light` becomes `SMALL`.
- `NotInRelationToChangedDate` becomes `NotUsed`.
- `ChangedBeforeDate`, `ChangedAfterDate` and `ExactChangedDate` become `Before`, `After` and `Exact`.
- `Intersection` becomes `AND`.

The comment on the merge call still says "intersection", and that is the meaning I keep. I have to check every mapping against the enum definitions, especially `SMALL` for the light edition and `AND` for the intersection. A wrong pick there would compile cleanly and silently change behaviour.

The second problem is ambiguity. `InitializeDAC`, `INode`, `DBExceptionLogger` and `ThemiSysLicenceExceptionVO` now probably exist in more than one imported namespace. I could drop usings until each name resolves, but that risks dropping something else the file needs. So I fully qualify each use instead:
- `BrivoNor.ThemiSys.BusinessObjects.DAC.InitializeDAC` in the constructors, the `IndexDBEnvironment` getter and the licence list loop.
- `BrivoNor.BelmeVioCore.BusinessObjects.Interfaces.INode` for the roots returned by `CopyDefaultStructure`.
- `BrivoNor.BelmeVioCore.BusinessObjects.DBExceptionLogger` in the open-file catch block.
- `BrivoNor.ThemiSys.WcfServiceClient.FileService.ThemiSysLicenceExceptionVO` as the fault detail type.

I also remove the usings that only bring in clashes or are unused now: `Synchronization`, `Facade.Facades`, `Facade.Interfaces` and `BusinessObjects.Interfaces`. I need to confirm nothing else in the file depends on them.

The fault detail type matters because of how the catch works. If it resolves to a type with the same name but a different contract, the `FaultException<T>` catch stops matching what the service actually throws. The qualified name should point at the generated service-client type that the `FileService` using already imports.

There are edge cases in the search code. The time-category switch assigns `sToken` only for the three named cases and then sets `LeaveBrackets` on it, so the renamed cases must cover the same values as before. The "exact" case still uses the overload without a compare type. The file-size filters keep their `>= 0` and not-null guards and only swap the compare-type names. The SQL Server branch checks must all move to `SqlServer`; there are three, in the two stream reads and the file comparison. Otherwise those paths fall through to the non-SQL Server handling.

A build is the first check. Beyond that, a test should pin down that:
- A search with `Before` produces a `LessThan` token on the changed date, and `After` produces `GreaterThan`.
- Min and max file size produce `GreaterThan` and `LessThan` tokens on `dms.documentversion.FileSize`.
- The merge still keeps only documents found by both searches when content is given.
- A SQL Server environment still takes the chunked read path.
- The light edition still hides the document detail form when adding files.